In ProfinetConfigFeature, setting NetworkIdentification or ProfinetPacketMapping more than once leaves stale entries in FeatureItems. The old item stays in the list and the new one is added alongside it, so anything that walks FeatureItems sees duplicates or outdated objects. Reassigning either property should replace that property's entry in FeatureItems, so each property has at most one entry. Clone should also stop putting null entries into the cloned FeatureItems when one of the two properties is unset.

Right now both setters return early when the new value equals the current field. Otherwise they store the value and call FeatureItems.Add(value) without touching the previous object. The comment even admits it: assigning twice leaves both entries. A null assignment also gets added as a null element. Clone works around this by assigning FeatureItems after both property setters in its object initializer, overwriting whatever the setters built up, and it includes both clones even when one is null.

The fix I want is in-place replacement. Before overwriting the field, I look up the old value's index in FeatureItems, and only when the old value is non-null. If it is found, I assign the new value at that index. If not, I append. Replacing in place keeps the item's position, and since FeatureItems is an ObservableCollection, bound views get one Replace notification instead of a Remove plus an Add. Doing Remove then Add would reorder the list. I update the existing comment so it describes the new behaviour. Edge case: setting a property to null after it held a value puts null into that slot. That is not new, because today's Add also inserts null, and I am leaving it for now. In Clone I keep the initializer approach but filter out nulls with Where, which means I should check that System.Linq is imported.

Tests should cover these cases. Assigning NetworkIdentification twice with different objects leaves exactly one entry, the second one, at the original index. The same holds for ProfinetPacketMapping. Cloning a feature with one property null gives a FeatureItems with a single non-null item.